Resuming a game already in progress from this menu starts the map, but nothing happens once the map ends: play time is not added, the running game is not cleared, and no debriefing or results screen appears. Resuming should finish the same way as a normal continue.

Right now this branch stops all animations and calls RunningGame.start(poroba), then discards whatever comes back. After the map, the campaign still holds the stale RunningGame, PlayTime never grows, and the player ends up back on whatever menu was current. The comment says a game in progress "resumes directly", but the post-map handling lives only in MenuMain's continue path, so this path never gets it.

I mirror that continue flow here and don't invent a separate one. Before starting, I clear the current menu. I keep the MapReporter that start returns, null out RunningGame, stop animations again and restart the animator with Animator.animateMe(poroba, 2, true). Then I add mapReport.playedTime to PlayTime. If winnerTeam equals PlayerTeam, I show a MenuBriefing with ActiveMap's debriefing that leads on to MenuAfterMap; otherwise I go straight to MenuAfterMap. I still need to check that these arguments match MenuMain's exactly. A test should resume a game, then check that RunningGame ends up null, that PlayTime grows, and that the right screen shows for both a win and a loss.